Fire and poison passives currently do nothing when their owner lands a hit. When a role carrying one of these passives hits living enemies, each target should get the matching fire or poison buff, sized by the passive's level. This is needed so these passives actually work in combat.

RolePassiveManager keeps a passiveList and can add and remove entries, but nothing turns "E_Fire" or "E_Poison" passives into an effect on whoever gets hit. The melee path now produces a hit list: Skill_HitFly fills roleOwner.hitRoles through CombatFieldUtils.GetHitRoles. The role side then calls OnHitRoles with that list, so the manager needs a matching method that takes it. I go through passiveList once, map the passive type to Config.BUFF_FIRE or Config.BUFF_POISON, skip every other type, and apply the buff with CombatFieldUtils.AddBuff(owner, role, buffId, GetLevelParam()). I keep the type check in a single place rather than building a subclass per passive type.

Edge cases: a target may be null or already dead. It may also be blocking (isBlockState), dodging (roleAttr.isMiss), or have just had a protection charge eat the hit (isCleanDamage). None of these should receive the buff. The test adds passive 3063001 to a pet and calls the pet's OnHitRoles with a skeleton. It then checks that the fire buff's value is 5.